In XHUDManager, the GetBombIconReferencePos method sits at column zero while every other member of the class is indented one level. Reading it, it looks like it sits outside the class. It should be brought in line with the class's indentation so the file reads consistently and diffs stay clean.

GetBombIconReferencePos works correctly. It computes the x position of the first bomb icon from XSpriteBombIcon.SizeX and MAX_BOMB_COUNT so that the row is centred on x = 0, and it pairs that with POSY_BOMBICON. The only problem is layout. Its signature and braces start at the left margin, unlike the neighbouring setter that assigns m_bHighlightBombIcon, which precedes it, and BuildSprites, which follows. Someone scanning the file could easily take it for a stray top-level declaration, and editors that auto-format would likely reflow it later, which would mix noise into an unrelated change.

I'll shift the whole method one tab in and the body a second tab in, matching the surrounding members, and keep every token the same, including the worked-example comment. Nothing else needs to move. Behaviour is unchanged, so I'm not adding a test. The existing build and any tests that place the bomb icons should still pass as they are.